The payment-services form's code is hard to follow because several private methods have names that don't say what they do. `Empresa`, `Convenios`, `Llaves` and `CPendientes` load companies, agreements and key types and query pending water receipts. `Limpiar2` resets the water fields, `CargarReporte2` prints the recharge receipt, and `EsDeCredito` returns a copy count rather than a yes/no. Comments that mention these names inherit the same confusion. I want names that describe each method's purpose, used consistently wherever the methods are called or mentioned, with no change in behaviour. This should make future fixes on the water, recharge and printing paths safer.

The water-payment region of this form uses several loaders. `Empresa` fills the company combo each time the water button is clicked. `Convenios(pcod_Empresa)` loads agreements when the company changes, and `Llaves(pcod_Empresa, pCodConvenio)` loads key types once an agreement is picked. `CPendientes(...)` runs the pending-receipt query with the typed key and the selected codes. `Limpiar2` clears the key, name, currency, amount and month fields. In the reprint loop, a document type of "01" goes to `CargarReporte2` and "02" goes to `CargarReporteBN`. None of these names tells a reader what the method does. "2" is only a suffix, and `Empresa` reads like a property. The printing helper `EsDeCredito` is the worst case: its name reads as a boolean, yet it returns an int, and `printInvoice` uses that value as the number of copies.

I want the names to say what each method does. The loaders become `CargarEmpresas`, `CargarConvenios` and `CargarLlaves`, and the query becomes `ConsultarPendientes`. The water reset becomes `LimpiarAgua`. The recharge receipt printer becomes `CargarReporteRecarga`, which fits next to `CargarReporteBN`. `EsDeCredito` becomes `CopiasDocumento`, so callers stop reading a count as a flag. I'm only renaming. Signatures, parameter lists and bodies stay as they are.

I also considered leaving the old names as thin forwarding wrappers around the new ones. I'm rejecting that. Every method is private to the form, so nothing outside the class can depend on the old names. Wrappers would just leave two names for each action. A full rename is cleaner, and the compiler will catch any call site I miss.

The class is split across several partial files, so the rename has to happen everywhere at once. `LimpiarAgua` is also called from the form's Load handler and from the two reply paths after a payment, where the form clears only when a reply arrived. The recharge printer is called from every operator branch in the sale-recording switches and from the two `RegistroBD`-style overloads. `CopiasDocumento` is called inside `printInvoice`, and that method's summary names the helper, so the summary needs updating too. The comment near the grid's first-row handling mentions `Limpiar2` and has to follow the rename. The designer wires `btnInforme.Click` to `btnReportes_Click`; I'm changing that wiring to `btnInforme_Click` so the handler matches its button. The handler method itself still needs a look to make sure it carries that name. Otherwise the designer file won't compile.

Some behaviour has to stay exactly as it is. The reprint loop still skips empty rows and rows whose value is "DOCUMENTO". Changing the company still loads agreements first and then clears the water fields. Changing the agreement still clears the fields before loading key types, and the selected-index guard still keeps the handler from reading an item when the index is -1. The query still takes the key type from `cBoxAgua_Llave.SelectedValue`. I'm not reordering any of these steps, because the existing comments depend on that order.

A test here is mainly a build check: the solution should compile with no reference left to any old name, designer wiring included. After that, it's worth checking that behaviour hasn't moved. Reprinting a "01" document should still print the recharge receipt and record the print. The "02" type should still go to the BN report. Opening the form should still start with cleared water fields. A credit document should still come out with the same number of copies as before.